Type 21 parts from the Dralavik catalog cannot be placed in Tekla Structures today. Only the neighbouring types, such as Type 22, have a plugin. Users need a Type 21 catalog-part plugin that reads its e dimension from the catalog database and builds the part geometry, the same way Type 22 does.

This file holds DralavikCatalogPartType22. It derives from DralavikCatalogPluginBasePartnoEdimBlockPos, takes the catalog, part number, e dimension and block position, and builds geometry through LiType22.Li22. No plugin is registered for Type 21, so that type cannot be inserted. The geometry routine LiType21.Li21, the database accessor LiDB_GetType21, and the LiType21PropForm user interface probably exist already or are being added alongside. I still need to check that they exist and that their signatures match what Type 22 uses.

The simplest approach is to copy the Type 22 pattern as a second class in the same file. It keeps the same base class and the same data type StructuresBaseDataPartNoEdimBlockPos, and it returns "TYPE21" as the type key. GetEdim casts DimDataDb for the catalog to CustomPart3DdataDB and reads .e for the part number. I could share one class with a type switch, but the plugin attributes need a separate class for each plugin name, so I keep them separate. The plugin name "DRALAVIK_CATALOG_PART__TYPE_21" must match the naming the UI form and the attribute files expect. A test should check that GetEdim returns the database e value for a known Type 21 part number, and that CreatePart adds objects to the list.